The CyferBlat math-task dial in the built level scenes never animates. Its equation show and hide animations and its other animation curve are all given an empty curve, so the equation never pops in or fades out. Each should have a real, distinct curve so the math-task power-up looks and times right.

Right now the level scene setup adds a CyferBlat to the canvas and sets the highlight and standard colours. It then assigns one new AnimationCurve with no keys to showEquationAnim, hideEquationAnim and animCurve in a single chained assignment. A keyless curve evaluates to zero everywhere, so whatever CyferBlat drives from these curves stays at zero. The three fields also share one instance, so there is no way to tell showing from hiding. I'll give each field its own curve using AnimationCurve.Linear. Show rises from 0 to 10, hide falls from 10 to 0, and animCurve falls from 1 to 0, all over unit time. Separate instances also stop an edit to one from leaking into the others.

The exact ranges depend on how CyferBlat reads these curves, so I should check its use of them. The 10 probably matches a scale or offset it expects. A test should build an item level with the math-task power-up and check that the equation appears and then goes away over time, not that it stays at its start value.